The Form1 UI tests do not check that the classification and group commands reach the engine. Some tests call dialog methods directly and never go through the menus. The test helper that drives a modal dialog only works the first time a given dialog opens, so a test cannot open the same reused dialog twice. I want tests that run the menu commands end to end, each asserting engine state. The commands are the classification mask (including a point-class file), visible/snappable groups, classify selected with OK and Cancel, commit, merge, split, reset and commit group changes.

Today `whenShown` subscribes to the dialog's `Shown` event, removes itself, applies the change and clicks the named button. Form1 keeps its dialogs as long-lived instances (`classificationMask`, `classificationSelect`, `classificationWithGroups`) and reuses them. `Shown` is raised only the first time a form is displayed. So a second `whenShown` on the same dialog never runs, and the modal `ShowDialog` call in the menu handler would block the test. That is why the current tests open each dialog at most once. The visibility test avoids the menu entirely: it calls `validateSnappable` and `getMasks` itself, so it never checks what the menu command sends to the engine.

I'll switch the helper to `VisibleChanged`, which fires every time the dialog is displayed. It also fires when the dialog hides, so the handler must return early unless `dialog.Visible` is true. It removes itself on the first real show, so every `whenShown` call acts exactly once. A later call on the same dialog installs a new one-shot handler. I also won't run the change and click inside the event. `VisibleChanged` is raised during `ShowDialog` before the modal message loop is running, and probably before the dialog's own load-time setup has finished filling its controls. Clicking OK at that point might not close the dialog cleanly. `BeginInvoke` posts the work to the queue, so it runs inside the modal loop against a fully prepared dialog. The comment above the helper should say that it now acts each time the dialog shows.

With that fixed, the tests can go through the real menu items, which `menuItem` fetches by field name via reflection, and then read the engine's fields. For the mask dialog, I'll click invert, then check indexes 2 and 6, and expect `0x44` in both `visible.bits[0]` and `snappable.bits[0]`, with `withGroups` at 0. Opening the same dialog again with "all" should give `0xffffffff`. A third pass calls `setPtcFile` the way Attach PTC does after its file dialog closes. That should rename the classify combo's first three entries to Ground, High vegetation and Building. It should also leave three items in the groups dialog's visible list and set the mask to `0x64`. This pass depends on whatever `writePtc` writes, and I still need to confirm that helper produces exactly those classes.

The groups test moves into `whenShown` with `buttonOk`, runs `classificationVisibilityUpdateToolStripMenuItem`, and reads `engine->visible` and `engine->snappable`. A class hidden in the visible list must not be snappable. A class unchecked only in the snappable list stays visible but not snappable. Neighbouring classes are untouched, and `withGroups` becomes 1.

For classify selected, the combo should offer 32 codes. OK with index 6 sets `classifiedCode` to 6. A second open with index 2, dismissed through `button1`, must leave it at 6, which shows cancel writes nothing. That second open also relies on the helper fix. The commit command should then clear `uncommitted` and raise `committed` by one from the starting total of committed plus uncommitted.

The point-editing test becomes a test of merge, split and reset. Each should bump its engine counter exactly once. Turning point editing on disables the classification commit item, and running split or reset must turn it off again and re-enable commit. Commit group changes should leave `groupEdits` at 0. These assertions assume the fake engine exposes these counters, which I need to verify before relying on them.